Several widget behaviours are wrong. When a shared variable changes, a widget with more than one attribute bound to it can skip some of them: if the first bound attribute is already at the new value, the others never update. For example, a slider's value does not follow the manager. Anchored children do not move when the parent's width changes unless they also keep the parent's size. Every attribute is reported as bound to a shared variable, even when it is not. Colouring a menu's buttons wipes their highlight and other state colours. All four should behave correctly.

In the shared-variable update loop in Widget, each attribute whose sharedVar matches is checked in turn. When one is flagged ignoreSharedVar, or is the action attribute, or already holds the incoming value (and is not an ENUM), the loop returns from the whole method. A second attribute bound to the same variable is then never visited. Take a slider with both its position and its current value bound to "Volume". Setting Volume back to a value the position already has makes the method leave early, and the slider value stays stale. Those checks should skip only that attribute, so I change each return to continue. The rest of the loop still runs, including the update flag set for attributes that did change. A test should bind two attributes of one widget to one variable, make the first one match the new value, and assert that the second one still updates.

In the width branch, the anchor reapplication sits inside the keepParentSize check. Children that are anchored but keep their own size are never repositioned when the parent gets wider. I move the anchor check out a level so it runs for every child. The width update itself stays limited to keepParentSize children. The height branch probably has the same shape and still needs a look.

IsSharedVarOnAttrib returns true as soon as it finds the key, whatever the binding. It should return whether sharedVar is non-empty. Callers that relied on the old answer need checking. In SetButtonColourOfChildren, building a fresh ColorBlock leaves highlighted, pressed and the other state colours at their defaults. Starting from the button's existing colors and changing only normalColor and colorMultiplier keeps them. A test should recolour a menu and assert that the normal colour changes while the highlighted colour stays as it was.